Some of the region and corner-rounding code uses placeholder local names: `obj` for a region point entry, `intPtr` for a window handle, and `flag` for the "drop the existing region" decision. The helper that fetches a control's handle also stores it in a temporary before returning it. This makes the intent hard to follow when reading or changing the corner logic. The wanted outcome is clearer, self-describing names with no change in behaviour.

In the loop over `RegionPoints[Radius]`, each entry comes in as an `object`. A null entry is replaced with `point`, the entry is cast to `Point`, and a one-pixel-high rectangle region is built from its X and Y. The name `obj` says nothing about this, so I'll call it `entry`. In the method that clears a control's region, the handle from `pGetHwnd` is held in `intPtr` and passed to `SetWindowRgn` with a zero region and a redraw flag of 0. `hwnd` names it for what it is. `pGetHwnd` itself assigns `control.Handle` to a local and then returns it, so I can return the property directly.

In `SetRegion`, `flag` becomes true only in the else branch. That branch runs when `pr_RoundCorners` is outside 1 to 4 or `RoundingInvalid` rejects the setting. The flag then decides whether a non-zero `_region` is deleted. `dropRegion` makes that purpose plain at the point where it is tested. I'm keeping the flag rather than moving the delete into the else branch. That keeps the control flow exactly as it is and limits this to naming.

All of these are locals, so nothing outside these methods needs to change, and the existing comments still read correctly. Behaviour has to stay identical. A null point still becomes `point`, and the clear still passes `IntPtr.Zero` with no repaint. The region is still dropped only for invalid or out-of-range settings. Any test should confirm that `SetRegion` with an out-of-range corner setting still deletes an existing region, and that a valid setting does not.